The client and product search grids lay out their columns the same way as single-record header grids, because Utilidades.FillAllCells is called with true. With many result rows this likely makes them slow or hard to read. Multi-row listing grids should be laid out differently from header grids.

Both search handlers follow the same steps. They set the wait cursor, bind the result of BD_Cliente().getClientes or BD_Producto().getProductos to dataGridView_clientes or dataGridView_resultadoProductos, and then call Utilidades.FillAllCells with true. I haven't confirmed what that boolean does inside the helper, so I'll check it before relying on it. It probably picks a sizing or fill mode that suits a short, fixed grid, such as the factura header, which keeps true. It doesn't suit a search result whose row count depends on the query.

The fix is to pass false at these two call sites rather than change the helper. Changing the helper would also affect the header grid that still wants true. The same mismatch exists in the CookChill detail grid, the factura detail grid and the pending-facturas list, so those calls move to false as well. Other FillAllCells callers still need a review. A test should check that an empty search and a large search both bind without error, and that the header grid's layout stays as it is.